The TradeNet archive files lose the time of day for anything that happens in the afternoon. A message received at 14:30 is archived as if it arrived at 02:30, so reading the archive back gives wrong received and submitted times for permits, update permits, approvals, rejections, errors and fees. Because the date stamps carry no AM/PM marker, the mistake cannot be noticed or corrected afterwards. Every date-time written into an archive should keep its 24-hour time, so that an archive reads back with the same dates and times that were stored.

When NewTradeNetArchieveXML builds each permit archive, it writes an OriginalDateDetails block. That block holds DateReceived and DateSubmitted from the TradeNetMessage, each formatted with the pattern "yyyyMMddhhmmss". The same pattern is used for every permit type: inward payment, inward non-payment, outward, transhipment, certificate of origin, and the update variants. That includes both branches of the inward payment update, the refund-only one and the ordinary one.

The cause is the "hh" specifier, which is the 12-hour clock. The output has no "tt" marker, so 14:30:00 and 02:30:00 produce the same fourteen digits. Half a day of timestamps becomes ambiguous on write, and no reader can put the hour back. The fix is to use "HH", the 24-hour hour, so the string is a fully sortable year-first stamp. I considered two other options. Adding an AM/PM marker would change the fourteen-digit shape that the surrounding comments in the sibling writers describe. Switching to an ISO form with separators would also break that shape, and the reader side presumably parses the compact form. Changing one letter keeps the width and layout identical and fixes only the hour.

The same "hh" pattern appears in the other archive writers: ArchieveErrorMessageXML, ArchieveApprovalMessageXML, ArchieveRejectionMessageXML and ArchieveFeeMessageXML. In the fee writer it also covers the permit's CAApprovalDateTime, written as IssueDateTime, and the FeeDate. All of these need the same correction, or the round trip is only partly fixed. Those writers leave the element out when the date equals CalnoRixConstant.MinDate or Date.MinValue. The rejection writer instead compares against the literal midnight value. None of that skip logic needs to change. NewTradeNetArchieveXML has no such guard in what I'm touching, so a minimum date there is still formatted, which is unchanged behaviour. I'll also search the project for any other "hh" date formats that feed archives or outbound XML, and check the reader in saveArchiveOutboundMessage. If its parse pattern also uses "hh", it probably needs the same fix to read afternoon hours back.

Some edge cases matter. Midnight under "hh" printed as 12, so a midnight stamp used to read back as noon. With "HH" it prints 00. Noon prints 12 under both patterns, so it was never wrong. Only the hours from 13 through 23, and 00, change in output. Existing archive files written with the old pattern are already lossy, and nothing here can repair them.

The test should drive the full archive round trip. It should receive messages with afternoon timestamps, archive them with WriteNewTradeNetArchieve one file per job, read them back into an empty database, and compare the stored DateReceived and DateSubmitted with the originals, including the hour. The existing ArchiveIsReadBack test covers an inward payment, an approval and an error. It should also cover a fee message, so IssueDateTime and FeeDate are exercised, and a rejection, so all the touched writers are hit. The stored helper needs an optional job number so that each job's stored message can be loaded and compared.

A meaningful assertion needs an hour past noon in the input data. With only morning or noon times, the old and new patterns produce identical output and the test would prove nothing. I'll make sure at least one of the received or submitted times in the test data falls in the afternoon.